The entity parsing loops in the DXF reader that read vertex sequences up to SEQEND still call a pair-reading helper as if this class owned it. That helper now lives on the shared section base, so these calls need to go through that base again for the reader to build.

Two parsing loops in this class pull pairs with an unqualified ReadPairInSection( dr) until SEQEND is found. On a null pair they throw DxfErrorUtility.CreateDxfException with MissingSEQEND and the reader's current line number. The helper is probably being made a static member of DxfSectionBase, or moved there, as part of the wider change. This class is probably not derived from that base, so the bare call no longer resolves. I'll qualify both calls as DxfSectionBase.ReadPairInSection rather than adding a local copy or wrapper, so there is one implementation of pair reading within a section.

Nothing else in these loops changes: a null pair still raises MissingSEQEND with dr.LineNumber, and the other pairs are handled as before. I still need to check other callers across the project for unqualified uses, and confirm the static version keeps the same end-of-section behaviour. A test should parse a polyline with a SEQEND, and a truncated file without one, to check that MissingSEQEND is still reported.